The UserPowerTool lookup by ID returns an object whose UserPowerToolID is left at its default of 0, even when the row is found. Callers that pass the object on or compare it end up with a wrong ID. A found record should carry the ID it was looked up by.

Today the lookup calls sp_GetUserPowerTool with the ID and reads UserPowerID, ToolID and ToolTypeID from the first row. It never sets UserPowerToolID, so on a hit that field stays 0. The comment even states this as expected behaviour. When no row comes back, the object keeps all its defaults, and that path does not throw. The simplest fix is to assign the argument in the hit branch. The ID is the key the procedure was called with, so the argument is what the row stands for, and there is no need to read a column from the result. The miss branch stays as it is, so an unknown ID still yields 0 and nulls.

The same lookup appears in several SysCode namespaces: FeedBack, AppPack, SiteStats and Main. Each of those needs the same assignment, and all but FeedBack need their comment corrected, and other copies probably exist and still need a look. A test should check that a known ID returns an object with that ID set. It should also check that an unknown ID still returns an object with UserPowerToolID of 0.